The two PIUTANG AWAL tests in CashierAndAccountsTests, one checking that an opening receivable books a balanced entry and one checking that the daily close locks it, each repeat the same long setup. Each seeds a customer and a salesman, opens the ribbon dialog, fills one grid row, picks the piutang and modal accounts and saves. Only the code suffix, the nominal and the date differ. That makes the tests hard to read and easy to let drift apart. The fixture should live in one place and each test should state only what it checks.

Right now OpeningReceivableBooksABalancedEntry and DailyCloseLocksAnOpeningReceivable each insert their own row into mspelanggan and mssales, CK8/SK8 and CK10/SK10. Each then clicks BRPIUTANGAWAL through ClickToDialog to get FINPUTPIUTANGAWAL. On the UI thread each adds a grid row, reads the generated colKodePiutang, sets customer, salesman and nominal, sets LookUpAkunPiutang to 110201 and LookUpAkunModal to 310101, clicks Button1 and waits for the form to close. The second test also sets DateTimePicker1 to a fixed day before adding the row. Apart from that, the two blocks are copies of each other.

I'll move this into one private shared helper in the test class. It takes a suffix k, a nominal and a date, and returns the kode the grid gives the new row. From k it derives the customer code C<k>, salesman S<k>, and the names TOKO <k> and SALES <k>. The inserts become parameterized with @p0/@p1 instead of string literals, which TestDb.Exec already accepts in this file. With the suffixes "K8" and "K10" the seeded codes stay CK8/SK8 and CK10/SK10, so the data each test writes stays almost the same. The display names stay the same too: "TOKO K8" built from the suffix is the same text as before.

The first test never set the date, so the form used its default. The helper always sets DateTimePicker1, so the balanced-entry test has to pass something. I'll pass Date.Today, which is probably what the picker shows on open anyway. The assertion reads vwakunjurnalbfexport filtered by kodeph and nonzero SALDOD or SALDOK, so the date doesn't affect it. The second test passes #6/14/2007# as before and then goes on to TUTUPBUKUHARIAN with the returned kode, unchanged from there on.

I considered a shared ribbon-dialog opener like the RibbonDialog helper GridAndReportTests is gaining. Here ClickToDialog already covers the opening step. What repeats is the whole save flow, so a helper for that is the useful unit. Passing the grid column values as separate parameters would be more general, but these tests only ever vary suffix, amount and date. Keeping the account codes fixed inside the helper, with a comment saying so, keeps the call sites short.

One edge case: the helper must be called after Start(), since it relies on the app being logged in and the ribbon being present. Both tests call Start() first, and I'll keep that order. The suffix also has to stay unique per test so the customer inserts don't collide if tests share a database. The two current suffixes differ, and new callers should pick their own.

Nothing in the tests' expectations changes. The balanced entry should still read "110201 1500000.00 0.00;310101 0.00 1500000.00" for the returned kode. The daily-close test should still find no stock movement for its opening receivable. Running both after the refactor, and seeing them pass as before, is the check that the helper really reproduces the old setup, including the date being applied before AddNewRow.